The code that hands out spawn lists in PhaseControl still has dead allocations. It creates a new empty list and then overwrites the variable right away. It also routes the mission 2 hostage filtering through a needless alias of listHostageSpawn. This hides the real aliasing that happens and makes the flow hard to follow. Clean it up so that behaviour stays exactly the same.

In the hostage branch for mission 2, the code builds a new List<GameObject> called confusePos and then points it at listHostageSpawn. The fresh list is thrown away at once, and confusePos is only an alias. The loop already goes over confusePos.ToList(), so the copy is what makes removing from listHostageSpawn during the loop legal. I can loop over listHostageSpawn.ToList() directly and drop the alias. I'll keep a comment saying the copy is needed because entries get removed. In the else branches, gc.listHostageSpawn, gc.listTargetEnemySpawn and gc.listNotTargettedEnemySpawn each get a new list and are then overwritten by the very next line. Those allocations do nothing, so they go.

One thing must stay clear: after this, gc still shares the same list instances as this PhaseControl, exactly as it did before. That sharing existed already, so I'm not changing it. The mission 2 paths still use Concat(...).ToList(). The matching cleanups in GameController, ObjectPool and BossControl follow the same pattern. A test should check that in mission 2, spawns whose car already has a hosController are filtered out and the rest are appended to gc's list. For other missions, gc should receive the same list references as before.